Reloading the village catalogue (dm_thon) through InsertDB can fail part way, for example when one entry in the incoming list is null. When that happens, the catalogue already stored must stay exactly as it was. It should not be wiped or left half-replaced, because other features read from this catalogue.

InsertDB on Idm_thonService appears to replace the whole catalogue with the list it is given. It returns true on success and false on failure. If it clears the existing rows, or writes the new ones one at a time, outside a single unit of work, then an error in the middle of the list leaves the table empty or mixed. I still need to check whether the clear and the inserts share one transaction with a rollback on failure. The test will show that. A null element is an easy way to make it fail part way, since the valid entry comes before it.

The test first stores "Thon 1" and asserts that InsertDB returns true. It then calls InsertDB with "Thon 2" followed by null. It should expect false, and GetAll should still return only "Thon 1". That pins down three things: the failure is reported, the earlier valid row is not kept, and the old data is not deleted. It resolves the service through IoC, the same way the other tests do, so it runs through the real session handling.